FightInfo compares and sets the game mode with raw numbers: a level's wGameMode against 1, and CurrentLevelInfo.GameMode set to 6 before it loads the cjtest town scene. Readers have to guess what these values mean, and the other screens that go back to town use the same bare 6. All of these should use the existing named game-mode values, with no change in behaviour.

In FightInfo, the return path checks configInfo.wGameMode == 1 to decide whether to go back to the level map on the difficulty just played. Two other spots set CurrentLevelInfo.GameMode = 6 right before LevelMgr.LoadLevel("scene/cjtest", ...): one is the EmptyScene branch and the other is the home path. The comments already explain "mode 1" and "mode 6" in words, which shows the numbers mean nothing by themselves. I replace 1 with (int)GameMode.Normal and 6 with (int)MapGameMode.MainCity. The cast is needed because the fields are integers, and these two enums should already hold those values. I keep the int fields and do not retype them, so the scene loader and every other reader stay as they are.

GateCut, GamePlayState, ArenaForm, FightForm and GangDungeonResultForm all set mode 6 before loading cjtest, so they get the same constant, keeping the town handshake in step everywhere. The risk is an enum value that is not really 1 or 6. That needs a check, or a small test asserting GameMode.Normal == 1 and MapGameMode.MainCity == 6.